The scene this builder makes for the popcorn level behaves differently from the real level in several ways. The eating controller's gem is an inactive object inside the scene instead of a loadable prefab. The machine button ends up under the popcorn. Paster, Soda and Candy wait off-screen along the wrong axis. Marker images swallow clicks. "Tap to eat" becomes enormous once the code scales it. The in-game More button does nothing. The toolbar icons all sit on top of each other. Each of these can make a playthrough test fail or pass for the wrong reason, so all of them need fixing.

Today the builder creates the eating controller's gem as a hidden sprite under the eater, gives it the gem and coin frames, and assigns it to ec2.gem. The comment I'm adding records that EatCotton (Level1, Level3) and EatCottons (Level2) treat that field as a prefab to spawn from. I'll register a "Gem" prefab with Resources once, using a SpriteRenderer, the blank "gem_0" sprite, and the same eleven frames, ten gems and "coin". Both eater setups can then point at Resources.Load<GameObject>("Gem"). The other level builder has the same problem and gets the same treatment. This is better than patching each scene's hidden copy, because every level then uses one shared definition, and that definition is the kind of object the controllers expect.

The other faults come from sibling order, positions and scale, so the fixes stay inside the scene layout. MachineBtn is created before Cover, Full, Full_Body and Glass. The code moves it to the machine's centre, and there it ends up drawn and hit-tested underneath the popcorn layers. Creating it after Glass (and before Pot) puts it on top without changing its starting offset. For decorations, Flag and Toys slide in along y, so 0, -1500 is still correct for them. Paster, Soda and Candy only move along x, so they have to wait at table height, off to the side at x 1500 with small y offsets. Left at y -1500, they would finish their tween below the screen.

flagFront, BtnChose, GreenBtn and shopBtn are plain Images that only mark positions. They are raycast targets, so they can sit over real buttons and swallow taps. I'll switch raycastTarget off for all four rather than reorder them, because their sibling position may matter for drawing. The same idea applies elsewhere: the click hand tip and the reward display image get the same treatment.

The code scales TapToEat up by a factor of roughly 80 to 110, according to the comment I'm writing. A unit-scale button would fill the view many times over and cover everything. I'd rather not touch the code's scale values, so I'll put TapToEat inside a holder scaled by 0.01. The tap stays at the holder's origin, with its frames, Glow and onClick unchanged. The other level gets the same kind of holder.

MoreBtnInGame is built as a plain button with no handler. Adding the MoreGameButton component gives it the behaviour the real HUD has, and the other HUD builders need the same change. In the toolbar bars, "None", "1" and "2" are all created at 0, 0. The HorizontalLayoutGroup probably doesn't run in this environment, so the icons overlap and the hit test picks whichever comes last. Spacing them explicitly at -150, 0 and 150 avoids that. An index loop replaces the foreach so the offset can be worked out.

Tests should pin down several things. Loading "Gem" returns an object with the eleven-frame list, and the eater's gem field refers to it. MachineBtn is a later sibling than Glass. Paster, Soda and Candy begin at x 1500. The four markers and the Tap to eat holder behave as described above. Clicking the More button reaches MoreGameButton. Each toolbar icon can be hit on its own at its own position.